An HHT putaway by serial refreshes the staging-bin and destination-bin summaries at the same time, in the background. The two refreshes can deadlock, so a bin or warehouse summary can be left stale. Both should complete reliably and leave correct counts.

UpdateSummary2 opens a connection, reads the current summary rows and runs four bulk merges inside a Serializable scope. Serializable reads take shared range locks that are held until the scope ends. A putaway probably fires two calls, one for the bins left and one for the bins filled. When they overlap, each holds shared gap locks that the other's insert needs. The database then kills one as a deadlock victim, and that summary is never written. I'm adding a private static lock object and taking it around the connection block so the calls in this process run one at a time. Lowering the isolation level would weaken the read-then-merge consistency the scope exists for. A retry-on-deadlock loop would add work on every clash.

The monitor only serialises calls within one process. Other instances or processes writing the same tables are not covered. The early return on empty input stays outside the lock. A test should run a two-serial putaway from a receiving bin to a shelf. It should poll until the shelf's a_bin_summary shows Count 2, then check that a_warehouse_summary also shows 2.